The test suites build walking characters and trigger boxes by hand, repeating the same controller, movement, soul and AI wiring and the same box-trigger setup that the starting scene and other test classes already have. A fix to one copy misses the others, and the test mooks can quietly drift from how the scene builds Emma and Franky. Characters and trigger regions should be built one shared way everywhere.

Right now Mook in WorldActorTests creates an inactive GameObject on the Characters layer, adds a CharacterController centred at one unit up, and wires SideScrollingWalkMovement, WalkSoul and SideScrollingMookAI to each other. StartingScene.Player and Franky repeat that same wiring with their own soul and AI types. I'm pulling it into one generic StartingScene.Walker that takes the soul and AI types, a name, a position and a height. It sets the controller height explicitly and centres it at half that height. Mook passes a height of 2, which keeps the old centre, and the controller height was probably already at that default. Player then fetches its soul and AI with GetComponent and points the hand at soul.movementComp. Inside a GameTest subclass the bare name StartingScene resolves to the base class's StartingScene() method, so the call has to go through global::StartingScene.

Region is a private helper in WorldActorTests, while SaveTests and WorldLogicTests each inline the same box-trigger steps in their Trigger helpers. Moving Region into GameTest as a protected static lets all three share it, and each Trigger keeps its own position and size. The existing mook tests should still show a mook that patrols, can be shot, stays inactive until Shootable is attached, and has its movement, soul and AI references wired to each other.